When a player quits a multiplayer race early with the quit button, the stake they bet should come back to them. That refund must also survive a save and reload, not just live in memory. Nothing currently checks this, so a regression could quietly cost players gold. The refund on leaving should be covered by the menu tests.

The menu tests reset shared static state in Fresh: daily reward, achievement flags, sound and chat toggles, campaign stars. They do not reset MainMenu.multiplayerScene. A test that sets that flag and then fails partway would leave it true, and later tests would load scenes in multiplayer mode. So Fresh needs to clear it too. I will still set it back to false at the end of the new test, to keep things tidy.

The test itself starts from Fresh, records the current gold, and sets multiplayerScene. It loads scene 2, waits for it to settle, and sets MainMenu.makeABet to 500 as the live stake. Then it taps QuitMP and checks three things. We are back in scene 0. The in-memory gold has gone up by exactly the stake. Saved().gold shows the same amount. That last check matters most, because a refund that only changes variables.gold and never saves would be lost on restart. I check exact equality so a double refund fails too.